The object-placement plugin is moving to a new home: its code now lives under the namespace Assets.Plugins.GalbevelObjectPlacement instead of Assets.Plugins.MiaoObjectPlacement. The model loader still points at the old namespace for the placement target it attaches to products and their downloaded models, so the project will not build once the plugin moves. The loader should use the plugin from its new namespace, and placing, selecting and dragging products should keep working exactly as before.

This loader refers to the placement target by its full name, Assets.Plugins.MiaoObjectPlacement.Scripts.Targets.Target_UnityBoxCollider, in three places. The first is the myTarget_UnityBoxCollider field. The second is the AddComponent call on this.gameObject, right after the BoxCollider is sized and centred. The third is the AddComponent call on the downloaded model, after it is raised by a millimetre and given the holder's rotation. The plugin's rules and targets are being moved under Assets.Plugins.GalbevelObjectPlacement, so all three names stop resolving and the assembly fails to compile.

The fix is to swap the namespace prefix in each of the three places and change nothing else. I'm keeping the fully qualified form rather than adding a using directive. That follows how the file is already written and keeps the edit to a rename, with no change to name resolution elsewhere in the file. A sibling loader file uses a using directive for the same namespace, and it needs the same one-word change. The rule classes in the plugin also move their namespaces and using directives in step. The box sizing, the collider centre, the model offset and the removal of child colliders all stay as they are.

One thing still needs a look. Components already saved in scenes or prefabs are tied to script assets rather than namespaces, so they should survive only if the script files move together with their meta files. That is worth checking after the move. A test should confirm that a product holder ends up with a Target_UnityBoxCollider from the new namespace, that its loaded model gets one as well, and that selection events still fire when a product is clicked.